Code that waits on the bootloader's WaitHandle can wake while CloseBootload is still closing the session and firmware stream, and then see Completed as false. Waiters should wake only once cleanup is done and Completed reflects it. They must still be released if cleanup throws.

Right now CloseBootload signals WaitHandle first. Only after that does it close and dispose the session, close _firmwareStream and set Completed to true. Any thread blocked on the handle can resume as soon as Set runs. It then races the rest of the method: it may read Completed as false, or touch a session or stream that is still half-open. The existing doc comment even admits this.

I'm moving the signal to the end so that the cleanup and the Completed assignment happen before anyone wakes. I'm putting Set in a finally block rather than just making it the last statement. If session.Close, Dispose or the stream close throws, waiters should still wake instead of hanging forever. In that case Completed stays false, which honestly tells them the shutdown did not finish. The summary comment needs rewriting to match. A test should block on WaitHandle and assert that Completed is true on wake. A second test should make session.Close throw and check that the handle is still set.